The Fb4H day-processing code is hard to read because several local names describe something other than what they hold. A variable called `isSuccessful` holds a calculation status enum. The median step reads the windless list into a variable named `windNoiseLevels`. The sound-distribution outputs are called `quietlyLow`, `moderateLow` and `noisyLow`. The saved slice index is called `tempMeanIndex`. There are also redundant casts, fully qualified `System.DateTime` calls and throwaway temporaries. I want the code to say what it does, so the next person working on the wind/windless logic doesn't misread it. Behaviour must not change.

The processing pipeline works, but its local names actively mislead. The worst case is in the median calculation for the current slice. It reads `WindlessMeanValuesKey` into a variable named `windNoiseLevels`, and the comment beside it says windless values are preferred and windnoise is the fallback. Anyone skimming the code sees "windNoise" in the preferred branch and could easily think the preference runs the other way. Renaming it to `windlessMeanValues` makes the branch agree with the key and with the comment.

The other renames follow the same idea. `UpdateFb4HDetailsForTheDay` returns an `EnumFb4HCalculationStatus`, not a bool, so `isSuccessful == EnumFb4HCalculationStatus.Success` reads oddly; `calculationStatus` fits. `CalculateSoundLevelDistribution` fills three buckets that go into `Low`, `Moderate` and `High`. The "Low" suffix on all three outputs is unclear and suggests each one is a lower bound, so `quiet`, `moderate` and `noisy` are better. `tempMeanIndex` is really the slice index persisted under `MeanIndexKey`, compared against the freshly computed one, so `savedMeanIndex` names it accurately. I am keeping the three-way if/else-if structure in the slice-reset logic as it is. Collapsing the final `!=` branch into a plain else would be tidier, but it is outside this cleanup, and I would rather the control flow be obviously unchanged.

In `FillMaximumDbForTheDay` and the mean-gathering loop, the values are cast with `(int)` before going into lists that are later persisted and read back with `int.Parse`. I believe `LevelMax` and `LevelMean` are already `int`, which would make the casts no-ops, but I need to confirm that on `Fb4HPackage` before dropping them. If either one is a float or double, removing the cast would either fail to compile against a `List<int>` or, through `var levelMean`, change the element type and the stored string form. That would break `int.Parse` on read-back. If they are ints, adding `fb4HPackage.LevelMax` directly also removes the duplicated temporary in both branches of the wind threshold check.

In `GetMeanIndex` and `TotalMinsOver` I am returning the expressions directly instead of assigning them to locals first. I am also writing `DateTime` instead of `System.DateTime`, which relies on `using System;` being present in the file, so I will check that. The minute-precision round trip through `ParseExact` with `"MMddyyyy H:mm"` and the invariant culture stays exactly as it is. The comment about the 0 to 1439 range and the `(totalDayInMins/30) + 1` slice formula still hold.

The same tidy-up pass touches the data-fetching service. That includes inlining the timeout `TimeSpan`, renaming the `GetFrame` parameter to `fileType`, and dropping the Autofac alias in favour of `AutofacContainer` directly. The last one depends on that name resolving without ambiguity there, and the compiler will confirm it.

Since the intent is zero behaviour change, tests should pin the current outputs. For the mean index, 825 minutes should give "Mean28", 23:59 should give "Mean48", and midnight should give "Mean1". For the slice median, windless values should be used when the stored windless list is non-empty. When it is empty or null, the windnoise list should be used. For the summary, the distribution's three outputs should land in `Low`, `Moderate` and `High` respectively. For the max-level and mean lists, stored values should round-trip through `int.Parse` identically before and after. That last check catches any surprise if the cast removal turns out to matter.